The contract models in Wellevia.Platform.Contracts, such as the filter instrument item with Id and DisplayText and the model carrying UserLanguage and Items, have properties that can be assigned but never read back. Callers can't inspect a populated model, and it probably doesn't serialize its data out either. Every property on these models should be readable as well as writable, with the current assignment behaviour unchanged.

Today each of these properties declares only a setter that stores the value in a private backing field, for example _id, _displayText, _userLanguage and _items. Nothing exposes those fields, so the stored data can't be reached from outside the class. That is why a caller can build one of these models but can't use it. The JsonProperty attributes on UserLanguage and Items suggest these types are meant to go over the wire, and Newtonsoft probably can't write out a property that has no getter. I'll add a getter that returns the existing backing field and give it the same NoInlining attribute as the setter. I'd rather not swap these for auto-properties, because that would drop the DebuggerBrowsable-hidden fields and change the code's shape for no gain.

The same gap appears across the related models: strip, deep link, practice schedule, tutorial area, publisher profile and data card. They all need the same fix, in whichever brace or expression-bodied style the file already uses. Null values should pass straight through. Tests should confirm that each property returns what was assigned, that JSON output keeps the "UserLanguage" and "Items" names, and that SubPublishers is still left out when it is null.